The per-screen timing breakdown in the debug performance view shows wrong numbers whenever a category or a screen's total duration lasts a minute or longer. A duration of 75 seconds shows up as 15 seconds, so the breakdown understates exactly the slow screens it is meant to reveal. Each value should show the full elapsed time in seconds with millisecond precision, followed by "Sekunden" as it is now. The decimal separator should stay a dot whatever the machine's regional settings, and a negative value should be visibly negative rather than silently appearing positive.

Right now, labelZahlen is built by adding up the entry times for each PerformanceEntryType (SendingTime, ServerAnswerTime, ReceivingAndCalculatingTime, InternalCalculationTime plus the uncategorised `sum`, ScreenBuildingTime), then the screen duration minus LocalOperation time, then LocalOperation itself. Each TimeSpan is formatted with the custom format @"s\.fff". In a custom TimeSpan format, "s" is only the seconds component, 0 to 59. Minutes, hours and days are dropped without any sign of it, so a screen that took 1:15.200 is shown as "15.200 Sekunden". The label's unit is seconds, so the display is simply wrong once any value reaches 60 seconds.

A second problem is sign. `sum` is the screen duration minus the summed entry times. If entries overlap or timestamps are off, it can be negative, and so can the value for InternalCalculationTime plus `sum`. Custom TimeSpan format strings do not print a minus sign unless you ask for one, so a negative value would look like a small positive number. That hides exactly the inconsistency a debug view should show.

I'll format TimeSpan.TotalSeconds as a double with "0.000". That gives the whole elapsed time in seconds, with no wrap at 60, three decimals, and a leading minus when the value is negative. I considered a richer TimeSpan format such as minutes:seconds.fff or one with hours. But the label text after every number is "Sekunden", so a plain seconds value fits it, and a column of plain numbers is easier to compare by eye. Formatting the double also avoids writing conditional sign handling into the format string.

Culture needs care. Before, the separator was a literal escaped dot, so it never depended on the locale. The surrounding UI is German, so the current culture on these machines is probably de-DE. A culture-sensitive double format would switch to a comma there. I'll pass CultureInfo.InvariantCulture so the output keeps the dot it always had, which also keeps the numbers consistent with anything else that reads or compares them. That needs a using for System.Globalization. One small difference in behaviour: the "fff" TimeSpan specifier truncates fractional seconds, while "0.000" on a double rounds. Results can therefore differ by one millisecond in the last digit. That is acceptable for a debug readout, and arguably more accurate.

All seven numeric lines need the same treatment so the column stays consistent. The first label with the category names does not change. The structure of the text, including the blank line before the two totals and the " Sekunden" suffix, stays as it is. I'll keep the computations themselves unchanged, including the LocalOperation subtraction and the way `sum` is folded into the internal calculation line. This is purely a display fix. Other places in the project may format TimeSpans with the same "s" pattern, and those still need a look. I am only fixing this breakdown here.

A test should pin down a few cases. A duration of 75.5 seconds must render as "75.500", not "15.500". A sub-second value like 12 ms must render as "0.012". A negative TimeSpan must render with a leading minus. The output must keep the dot separator while the thread's current culture is set to de-DE. A value needing rounding, such as 1.2345 seconds, should produce the three-decimal rounded form, which confirms the switch from truncation is intended.